The row-handling code in the Koyo tag provider passes null for the type dictionary, structure dictionary and index array with explicit casts on each null. This clutters a simple call and makes readers hunt for an overload that may not exist. Tag creation must behave exactly as before.

When a row has a non-empty DriverAddress, the code builds a DataType from Constants.addressPrefix, Constants.sanitizationPrefix and SourceName. It passes typed nulls for the two dictionary parameters, a Dictionary of string to DataType and a Dictionary of string to Structure. It then sets Type from the row and calls GetTags with a null int array. The casts look like they exist to pick between overloads. If the DataType constructor and GetTags each have one signature that takes these reference types in those positions, the casts do nothing and plain null reads better.

The real risk is overload ambiguity. Before I drop the casts I need to check every DataType constructor and every GetTags overload. If another one accepts a different reference type in the same slot, the call stops compiling or, worse, binds to a different method. A successful build that still reaches the same constructor and GetTags signature settles it. Behaviour does not change, so an existing test that generates tags for a row with a driver address should still pass. A test that checks no tags come from a row without an address also stays valid.